In the RtxInitializer of the mock satellites app, the handler that keeps coordinates up to date reads awkwardly. It turns a yes/no check into a 0/1 result code and then tests that code. It also carries a using directive it no longer needs. Tidy the handler without changing behaviour: coordinates update only when a batch contains a coordinate observation, and otherwise keep the last reported position.

Right now the observation handler calls HasObservation<ICoordinateObservation>(ObservationType.Coordinate) and maps the result to 0 when it is true and 1 when it is false. It then checks for result == 0 before copying Coordinates from GetObservation. This inverted encoding adds nothing and invites an off-by-one misreading. I will branch on the boolean directly. That is equivalent: the copy happens exactly when the observation is present, and a batch without one leaves the coordinates field alone. The existing comment about keeping the last reported position stays accurate.

The Brimeto.Ssi.DriverCommon.Interfaces.Gnss using probably supplies nothing this file uses. I plan to drop it, and the build will confirm whether any type resolved through it. A test should pin both cases. A batch with a coordinate observation updates the field. A batch without one keeps the previous value.